The address grid tests check only that a client's email shows up in the "Client" grid. Nothing checks that an email stored only on a job, whose client has no email of its own, appears in the "All" grid. That path should be covered so regressions there get caught.

The test currently inserts a Name and a Client with Email2 set to a unique address. It then asserts that FetchGridData(false, "Client") returns a row whose trimmed Email1 equals that address, which probably means the grid query folds the client's email columns into Email1. What the test does not check is the "All" view when the email sits on a Job rather than on the Client. If that query's joins or email fallback broke, nothing would fail.

I'm adding a second fixture with its own unique lowercased address. It is a bare Client with no email columns, reusing the same NameID, plus a Job under it with that address in Email1. The assertion is that the "All" grid contains a row whose trimmed Email1 equals the job address. Leaving the client bare matters: the row can only match if the email comes from the job. Db.Unique keeps codes and addresses from colliding with other data. This stays a test-only change. If the assertion fails, the "All" query needs a look.